Filling a methodic description's compatibility group is written out in two places: once when a description is loaded in the controller, and again in the constructor view model's SelectedCmptGroup setter. The copies can drift apart, and only the view model handles clearing the group. I want one shared way to set or clear a description's compatibility group and device model, used by both places.

Right now the controller copies Id, Name1 and the device model from DeviceModelManager.GetDeviceModel(group.DeviceModelName) into description.MethodicCmptGroup, but only inside an `if (group != null)` block. The SelectedCmptGroup setter in the MethodicConstructor view model does the same three assignments, with null checks that reset to 0/null. That second copy is the only reason the view model imports DeviceManager. I'm moving the logic into a public static method on MethodicController that accepts a null group and resets the fields. That makes the view model's null case the single behaviour. I'm putting it in the controller because that layer already references DeviceModelManager and the entities.

The load path keeps its null guard, so when no group is found it still leaves the description untouched, as it does today. In the view model, the setter calls the new method and the DeviceManager using goes away. A test should check both cases. With a group, Id, Name and DeviceInfo are filled in. With null, Id is 0 and Name and DeviceInfo are null.